The client does not compile. Code that picks a user out of the local users list, and other client files, refer to the user-state enum and its online member under names that do not match the shared package. I want consistent references so the client builds again.

In this file, the block for the _NDID case looks up a user in RuntimeConfig.LocalUsersInfo[RuntimeConfig._NDID]. It uses Find with the condition u.State == UserState.Online. It imports SOLRIFEN.P2P.PublicPackage.EnumFactory as a namespace. The shared EnumFactory is probably a type whose enums are nested inside it, so a plain namespace using does not resolve UserState. The member is spelled OnLine, so Online does not resolve either. Across the client the same member is written Online, ONLINE and online, which suggests the client drifted from the package.

I could qualify each use as EnumFactory.UserState.OnLine, but that means edits at every call site. Switching to using static SOLRIFEN.P2P.PublicPackage.EnumFactory keeps UserState.OnLine short and matches the other client files. The lookup logic itself stays the same: a user is found only if its state is OnLine, otherwise user stays null and the existing null check handles it. Other renamed members, such as the MessageType values, still need a look in files I haven't checked. A test should confirm the client builds. It should also confirm that an online user in the _NDID list is picked, and that a list with no online user yields null.